The host's bill-of-materials commands can create, preview, delete, convert and verify reports and set the start culture. None of them reaches the template designer, which users open through AsAccess.DesignBomAs. So the designer's behaviour has no scripted check: what it returns for "use" versus cancel, how it handles a project with or without a model extract, and whether edits to user templates reach the database. I want a "bom design" host command. It should open the designer for a template, location and communication code. It should then drive the designer and its dialogs with a sequence of steps, the way a user's clicks do, and print the return value, the resulting code and the templates in each database.

The host today dispatches bom subcommands from a switch: create, preview, delete-data, convert, verify and start. When none of them matches, it prints a usage line and returns 2. There is already some reflection support, a Members binding-flags constant and an All enumerator over child controls, and a timer-driven driver that the preview path uses. Nothing calls DesignBomAs. The designer is modal, so the call blocks until the user closes it, and any scripted interaction has to happen while that call runs.

I'll add a "design" case, taken only when there are at least seven arguments; otherwise it falls through to usage, and the usage line gains the new form. Design parses the template key, the eReportLocation, the commCode and the output directory. It sets up the data folder, the roots connector environment key and an English InstallationLangId, just as the other commands prepare things, and opens the advance connections. The extract argument is either copied in as Extracts/DetailDwgExtract.xml under the model folder, or it is "none". For "none", the project must have no extracts. Rather than touching the shared database, I copy AstorProject.db into the output folder, delete from ModelExtracts through an ODBC connection, and swap that connection into Connections["AstorProject"]. Afterwards I close it only if it isn't the original and put the original back, so later work in the same process is unaffected.

To drive a modal loop, I use a WinForms Timer at 300 ms. On each tick it dequeues one step and BeginInvokes it on the first open form, instead of running it inside the tick. This matters because a step such as pressing a toolbar button may open its own modal dialog and not return until that dialog closes. Posting it lets later ticks keep acting on the new dialog. Exceptions are caught per step and printed as "step X: ...", which gives tests something to assert against. A single synchronous script would deadlock on the first nested dialog.

Step parses verb:value. Designer verbs reach private fields by reflection through a small Field<T> helper: ReportList, listTemplates and ardMain. Toolbar buttons are matched by Tag and fired through ToolBar.OnButtonClick, since ToolBarButton has no PerformClick. The "select" verb finds a template node three levels down by its Name, and "node" walks a path. The "pick" and "context" verbs use the ActiveReports designer's SelectItem and its context menu. Dialog verbs act on the last visible form that is not the designer: text and number boxes by index, choose in the first list holding the item, check or uncheck in a CheckedListBox or TreeView, press a button by its text with "&" stripped, fill in a file dialog's name box and press Open or Save, answer a message box by setting DialogResult, and close a dialog. Closing a report viewer also prints its page count and the first texts on page one. The "msgbox_text" field used when printing a message box's text is read only if it exists, so a dialog without it still works. Print dumps the title, the tree with the selected node marked, the list view when it is visible, and the sections and controls with positions in invariant culture so output is stable. "shot" calls an external import for screenshots.

After DesignBomAs returns, I stop the timer. I print the result and commCode, decoding the template as commCode/16 and the location as commCode%16 when the code is not negative, and list any steps left undone. Then I list the templates of kUser and kProject, so database effects are visible.

Tests should pin down a few things. Use returns 0 with commCode of key×16 plus location, and cancel gives -1. Code 1001 with an extract shows the preview and returns 1. Without an extract it prompts "No valid model extract exists." and then returns commCode 16. Edits to a user template such as copy, field content and sorting land in the template's Xml in the database, and no "step " errors appear in the output.